When the controller's setup cancels early, before the pooled interest-point list is rented, the cleanup path still tries to cancel the target order and return the list. That means acting on references that may be null. Cleanup should tolerate an early cancel and skip whatever was never set up.

In the cleanup, when IsController is true, the code checks TargetOrder.sim before calling TargetOrder.Cancel(). That dereferences TargetOrder itself, which is probably never assigned if setup returned early. It then always calls GlobalObjectPool.Return on InterestPoints. The comment near the Rent call already says an early Cancel leaves InterestPoints null while Return is still called. So an early exit feeds null into the pool, or throws before sim.FullSpeedReset() runs.

I'll add null guards: TargetOrder must be non-null before its sim is checked, and Return runs only when InterestPoints is non-null. I'll also update the comment so it says Return is skipped. Moving the rent before the early return would make the guard unnecessary, but it would rent a list that is never filled, so guarding is cleaner. A test should cancel before the rent and check that cleanup completes, nothing null goes back to the pool, and FullSpeedReset still runs. A second test should check that a normal run still returns the list and cancels a live order.